The attack alert popup's close button is wired through a scene setup that gives it the button component's default scope, which can close more than the alert itself. Dismissing the attack alert should close only that popup and leave anything underneath it open.

The setup for the AttackedAlert prefab replaces its selfPopup with a fresh MSPopup and creates an MSClosePopupButton on "CloseButton" inline, passing it straight into closeButtons. Because it is created inline, none of its fields are set, so its "all" field keeps whatever default the component has. Judging by the name, "all" probably makes the button close every open popup rather than just its own. The alert can appear over other UI, so dismissing it should not tear that down too.

I am splitting the inline creation into a local variable so I can set "all" to false on it before handing it to closeButtons. That is simpler than changing the component's default, which could affect every other popup built the same way. I should still check what "all" actually controls. A test should open something, let the attack alert show over it, press close, and check that only the alert goes away.